In the validation grouping code, the lookup that maps each validation problem attribute type to the property carrying it sits in a local just called `dict`, which says nothing about what it holds. Readers should see its purpose from the name alone, with no change in behaviour.

For each group object, the code reflects over all instance properties, public and non-public. It collects every `ValidationProblem` attribute on them into a dictionary keyed by the attribute's type, with the property as the value. Later it uses `TryGetValue` on a problem's type to find the property name that goes into the `ValidationResult`. The map is central to that logic, but the name `dict` forces a reader to trace both loops to learn what the key and value are. A name like `propertiesByProblemType` states key and value directly.

This is a pure rename: the `Add` call and the `TryGetValue` lookup both move to the new name, and nothing else touches the local. The existing behaviour is kept as is, including `Add` throwing on duplicate attribute types, which the comment already documents. No new test is needed. Existing tests that cover mapping problems to member names should pass unchanged.